The area map currently shows nothing, because its state has no screen attached. Players who enter the adventure, or who come back from a stage map, see an empty view and cannot pick an area. The area map should show the player's areas on their tiles so that an area can be chosen, whichever way the player arrives.

Right now AreaState.setup only changes the view, hides the loading spinner and reports success. getController returns null, so no screen is attached and nothing gets drawn. The areas can come in two ways. When the adventure hands them on (AdventureState now passes its adventure to the area map through getData), they arrive as the data argument. When the player comes back from a stage map, there is no data and the areas have to be read from `/adventure/area`. So setup casts data to AreaResponse and shows it directly if the cast works; otherwise it reads AdventureArea. Both paths feed one Show helper, which changes the view, calls AreaController.Display, hides the spinner and completes.

I'm not re-reading in every case because that would waste the request the adventure has just made. On a read error, ShowApiError offers a retry that calls setup again. getController returns the AreaController from ViewsManager. Display already treats a null response or missing areas as empty, and skips areas that have no tile. A test should check both entry paths and that a retry after an error shows the areas.